The scene built with the common car settings gives CarCommonSetting no contact sparkle effect, so a crash shows no sparks. Car damage expects to find its crash sparks on the shared car settings. It should be given one so collisions have their visual feedback.

At the moment the builder adds CarCommonSetting to a "CarCommonSetting" object and discards the result. Its contactSparkles field stays unset. CarDamage takes its crash sparks from that field, so a crash has nothing to spawn. It is probably an empty array or null, which could also fault wherever damage indexes into it. The fix is to keep the reference that Build.Add returns and set contactSparkles to a one-element array: a "ContactSparkle" child with a ParticleSystem, made with Build.Child under the setting's own transform. A separate prefab would work too, but this builder already builds everything inline, and a child keeps the effect beside the setting that owns it.

I should check how CarDamage picks from the array, whether it indexes by random or takes the first entry, so that a single entry is enough. I should also check whether it instantiates the entry or activates it in place. A test should build this scene and assert that CarCommonSetting.contactSparkles is non-empty and that its entry carries a ParticleSystem.